Two article query builders always blank out the @teRefSegunda and @teMarca tokens in the SQL, whatever filters are passed. Those tokens should no longer be stripped, so the SQL carries exactly what the template and filter code build, with no hidden edits.

Both methods build queryPrincipal by swapping placeholders such as @loCozinha for SQL fragments or for an empty string, depending on the filters. After those branches, each method unconditionally replaces @teRefSegunda and @teMarca with empty strings. That happens before the ORDER BY is appended in the first method and before the ordenacaoIgualReferencia check in the second. Nothing ties these replacements to a filter value. So they are probably either leftovers for tokens the template no longer contains, or they erase text that is meant to survive, such as a named parameter. Neither case justifies keeping them.

I drop both calls in both places. I do not try to guard them with a filter check, because nothing in these methods supplies a value for them. I still need to check the query template and its parameter list: if either token is still there as a fragment placeholder, it must be handled elsewhere, or the SQL will carry a stray token. A test should run both queries with and without second-reference and brand filters and confirm they execute and return the expected rows.